In the rebuilt menu scene, the ally list and the ready screen's ally picker react to clicks on the whole item root instead of on the ally's icon. The selected-ally panel also offers three slots when the game allows two. Clicking the icon should open the ally upgrade panel or select the ally. The tutorial guide for allies should point at the icon. Selection should stop once two allies are chosen.

Right now the shared item builder gives the icon a BoxCollider but calls Assets.Button on the item's root object with a null second argument. So the clickable target is the root, and the icon's collider does nothing. I want the icon to be the button and the root to be the object that receives the message. That is why I pass item.icon.gameObject first and item.gameObject second, so whatever handles the message on the item keeps working unchanged. The same builder probably serves both the barrack "AllyN" entries and the ready-screen "SelectAllyN" entries. If so, both become icon-driven at once, and I should confirm that. The tutorial prompt's second guide currently targets "Ally0", and it now has to target "Ally0/Icon" so it highlights the thing the player actually presses.

Separately, the selected-ally panel is set to slotNum = 3. The tests previously had to override it to 2 to get a full panel, which suggests the real limit is two. I'm setting it to 2 here rather than relying on a runtime override.

The tests need to click "AllyN/Icon" and "SelectAllyN/Icon", and the shared ToBattle helper needs the same. A test should check three things. Clicking an unlocked ally's icon opens the upgrade panel and a locked one does not. A third selection is refused when two slots are full. After removing one ally, a new one can be added again.